The object-type editor builds its field controls from a BackgroundWorker thread-pool thread, so the WinForms controls are created and touched off the UI thread. This risks cross-thread errors and unstable UI. Building the controls must happen on the UI thread without creating them twice.

At present init_worker_DoWork runs on a thread-pool thread. It sets the thread's culture and then calls InitFDControls directly, so the controls get created on the wrong thread. Once the form has a handle, that is a violation of the WinForms threading rules. I keep the work in DoWork so the worker's lifecycle stays the same, but I marshal the build: when InvokeRequired is true, I Invoke an OnEndHandler delegate that calls InitFDControls on the UI thread. If there is no handle yet, InvokeRequired is false and the call stays direct, as it is now.

There is a race to handle. A synchronous ShowData may already have loaded the controls while the worker waited. So inside the marshaled delegate I check loaded_ and skip the build if it is set. That check runs on the UI thread, where ShowData probably sets the flag, so the two paths do not overlap. One side effect is that the culture settings on the worker thread no longer apply to the marshaled build. The UI thread's culture probably already matches, but I still need to confirm that.

A test should cover two things. First, InitFDControls runs on the UI thread when the control has a handle. Second, after a synchronous ShowData has loaded the controls, the worker does not build them a second time.